Scenario scripts that show a character, mob or cut-in image by a short ID such as "12" fail to find the texture, because the resource names are zero-padded ("CharFull_00012", "MobFull_012", "Scenario_Cut_0012"), and the name built from the ID comes out unpadded. The screen-capture image also shows at full opacity and wrong brightness, whatever the script's "a" value says. Scenario authors need both to work: images should load from short or already-padded IDs, and the capture should respect the requested alpha.

The texture names are built with string.Format and patterns like {0:00000}, {0:000} and {0:0000}. The argument, starr[1] or starr[2], is a string taken from the split script parameter, though. Custom numeric format strings only apply to numeric types, so a string passes through untouched. "12" becomes "CharFull_12" and the lookup in AcResourceManager.LoadTexture2D misses. I pad the string itself with PadLeft to the width each pattern implies: 5 for CharFull, 4 for Scenario_Cut and 3 for MobFull. I leave the format strings as they are, since they no longer do anything harmful. I prefer this to parsing into an int. Parsing would throw on a malformed or non-numeric ID, while padding keeps a string that is already padded exactly as it was. PadLeft also leaves longer values alone, which matches what a numeric format would do.

In the capture branch, uITexture.color is set to new Color(255, 255, 255). Unity's Color takes components in the 0–1 range, so those values are far out of range, probably over-bright. The three-argument constructor also makes alpha 1, probably undoing the alpha just read from "a". I set the color to white with alpha taken from uITexture.alpha, so the earlier assignment survives.

Tests should check that "12" gives CharFull_00012, MobFull_012 and Scenario_Cut_0012. An already-padded ID should stay unchanged. A capture with a = 0.5 should end up half transparent.